Two local variables in the client code break the project's C# naming conventions. One is a leading-underscore name that reads like a private field, and the other is a PascalCase name that reads like a property or type. Both make the code harder to read at a glance and may be flagged by style analyzers. They should follow ordinary camelCase local naming, with no change in behaviour.

In the shutdown-blocking setup inside the try block, a local WindowInteropHelper is called `_helper`. It calls EnsureHandle and then passes its Handle to the logger.Info call and to ShutdownBlockReasonCreate. The underscore prefix is normally kept for instance fields, so a reader may take this local for class state. Separately, in the CookieSessionExtractor callback, the cookie string built from currentCookie.Name and currentCookie.Value is stored in a local named `CookieHeader`. That name sits right next to the `HttpRequestHeader.Cookie` enum member and looks like a member or type. I plan to rename these to `helper` and `cookieHeader`.

The renames are purely local. Each variable's uses all sit within a few lines of its declaration, so I only need to update the references in that same scope. For `helper`, those are the EnsureHandle call, the log statement and the ShutdownBlockReasonCreate call. For `cookieHeader`, it is the Headers.Add call. Before finishing, I should check that no `helper` or `cookieHeader` already exists in an enclosing scope, because a duplicate would fail to compile rather than shadow. I won't touch the logging text, the shutdown reason string or the WebClient proxy handling. No new test is needed: the existing build and behaviour should stay the same, and a clean compile is the real check.